Several names in the course-running class make it hard to follow. The countdown timer for a delayed start is just called `timer1`, and its tick handler `timer1_Tick`, while the other timer there has a descriptive name. In the standing-start code, the per-step distance has a name that suggests something else. The loop variable over the recorded readings is named like a type. I want these names to say what the things are, with no change in behaviour, so that later work on delayed starts and standing-start pruning is easier to get right.

The class holds two Windows Forms timers. One is `timerHeartbeat`, which is clear. The other is `timer1`. It is recreated disabled in the reset path with a 1000 ms interval and disposed in the dispose path. The delayed-start setter enables it in both branches, the race branch and the plain course branch. `AbortCourse` turns it off, and so does its own handler once the countdown finishes, just before "StartBeep" is spoken. The doc comment on `timer1_Tick` already says it runs every second while a delayed start counts down. So the timer has exactly one job, and the name does not show it. I'll rename the field to `timerDelayedStart`, next to `timerHeartbeat`. I'll rename the handler to `TimerDelayedStartTick`.

Both are private to this class, and the handler is hooked up in code with `new EventHandler(...)`, so every use sits in this file. The compiler will flag any one I miss. I'm deliberately leaving alone the `timer1` in the main form. That belongs to a different class and is a separate concern.

In the standing-start pruning loop, the variable `startEveryDistance` holds `prevPosition.DistanceTo(currPosition, true)`. That is the distance of a single step between two consecutive readings. It is added into `totalDist`, compared against `Distance.Empty` to catch duplicate positions with differing timestamps, and used for the translated position and `proportionOfTime`. "Start every" tells a reader nothing about any of that. `stepDistance` does.

The helpers that walk `standingStartPositions` also need a fix: the total distance, the speed list, the distance list and the time-difference list. Each uses a loop variable called `NMEAGpsPosition`. It is a `PositionEventArgs`, one recorded reading with a position and a timestamp. The capitalised, type-like name reads as if it were a class. I'll call it `reading` in all four loops so they match.

I considered adding comments in place of the renames. But these names appear in many places, and a comment at the declaration doesn't help at each use site. Renaming is mechanical and the compiler verifies it, so it's the cheaper fix. I won't touch the logic itself. The threshold checks stay as they are: the `proportionOfTime > 1` cap, the `diffTime.Ticks > 0` guards, and the lock around enabling the timer. The same kind of cleanup is going into a few sibling files, such as vague locals in the waypoint and interpolation code and the main form's handler names. This file is only part of that effort.

The risk to watch is a partial rename. That means a field renamed in one branch of the delayed-start setter but not the other, or a loop where the declaration changes but a use inside it doesn't. The build catches unresolved names, but I still want to check that every enable and disable refers to the same timer. In the loops, no use should still refer to the old name or to a different variable.

For testing, behaviour should not change at all. I'd exercise a delayed start in both race and non-race mode and check these things. The countdown begins. It stops when aborted. It disables itself and triggers the start once the tracker runs out. I'd also run the standing-start pruning and the speed, distance and time-difference helpers on a fixed list of readings. Their outputs should match what the current code produces, including a case with two identical positions at different timestamps.